At the first start, and when the saved window bounds are narrower than the menu bar needs, some top-level menus end up in the menu strip's overflow instead of on the bar. Users then cannot see or reach them directly. Every top menu should sit on the main menu bar in both cases.

The test name describes the expected behaviour: every top menu is placed in the main bar at the width of the first start and at narrower saved bounds. The likely cause is that the form, whether it opens with its default width or with a saved right edge such as fsWindowRight = 300, is too narrow for all MenuStrip1 items. The strip then lays some of them out as overflow. I still need to look at how the form applies its start size and saved bounds, and at whether MenuStrip1 can overflow at all. The fix probably belongs there, either by making the strip wrap or stop overflowing, or by enforcing a minimum width. Trimming menu text would only move the limit.

The test should cover both situations. It loops over a configure action, first Nothing for a fresh start and then one that sets fsWindowRight to 300. For each, it opens a ProgramSession on filemenu.man and asserts that every ToolStripItem in MenuStrip1.Items has Placement equal to ToolStripItemPlacement.Main. That also catches items that are hidden, not only those sent to overflow.